The exact-decimal string math that money, prices and income rely on has a number parser and a formula evaluator that are far more general than the game needs. They accept signs, whitespace, exponents and full arithmetic expressions that no caller produces. I want both cut down to the input the game actually feeds them, so the money path is small, easy to read and easy to trust. Results for real inputs must not change.

Today Parse trims the string and returns zero for blank input. It accepts a leading '-' or '+', takes digits with at most one '.' or ',', and throws FormatException when there are no digits. It also reads an 'e'/'E' exponent and moves the scale to match, so a float's "1E-05" parses. StringToFormula is a full recursive-descent evaluator with + - * /, unary signs and parentheses, yet NumberFormat only ever hands it "a/b". The real inputs are our own decimal strings, plus a float's ToString for RootManager's cycle time, which can use ',' in the device culture. So I'll keep only an optional leading '-' and a point that is either '.' or ','. Every other character counts as a digit, and the evaluator becomes a split on '/' with two invariant-culture parses.

The cost is that bad input is no longer rejected, so I have to confirm what callers really pass. Whitespace-only or padded strings used to give zero or be trimmed. Now only null or empty gives zero, and anything else is read character by character. I also need to check that the cycle time can never be small enough to print in exponent form, and that no caller writes a '+' sign. The tests should cover carries on long strings, comparing strings of different lengths and scales such as a 1 followed by 32 zeros against 32 nines, keeping the whole part, the compact display, and a ',' decimal point parsing the same as '.'.